The HR self-service tests leave several behaviours unguarded.

Counters should refuse months outside the data held, in both directions, and refuse to open when there is no data. A clock-time request should insist on a reason, and when the portal rejects it for a reason problem the user should land back on the reason page. The request-type tables and the parsing of request status codes also need coverage.

These are easy to break quietly. Each needs a test that fails when the behaviour drifts.

The existing fixture already drives screens through a WindowHost, scripts portal replies with PortalStandIn, and answers message boxes with Answering. That gives me everything I need, so I can add tests to it rather than build new infrastructure. The aim is to pin down behaviour the app has today, not to change the app.

For counters I want the month bounds to come from the data, not the calendar. I reply to hfws_ftotalizers with totals for the current month and two months back. The right arrow from the current month must raise "Month is out of valid range". The left arrow to the month in between must raise no message and show an empty list, because that month has no data but still lies inside the range. One more step left shows the "2:00" row. A further step left is refused.

Tapping the row should open the bar chart with the values in month order, 2.0 and then 1.0. Going back with btnHeaderDx2 must keep the month two back selected. I also assert that hfws_ftotalizers is called only once, so moving between months is shown not to refetch. Last, an empty totalizers reply must make the screen refuse to open, with the same out-of-range message.

The clock-time flow has more steps. From the anomalies calendar I tap day 10, justify, and pick the second justification. I check that the type combo defaults to Entry, then switch it to index 1. For that type the period block's end time is hidden, so I only set a start time of 17:45. Pressing next on the reason page with no text must give "Mandatory reason!" and leave me on HRWJustificationReasonUI.

With a reason entered, a KO reply with errorCode 747 must show its description and put me back on the reason page. I also pin the exact hfws_fsendtime arguments: "U", the day, "17:45", the reason, "N", "N". A second KO with errorCode 12 must leave me on HRWJustificationReviewUI, from which the header button goes back to the reason page. That shows the return to the reason page depends on the code, not on every failure.

The request-type tables are pure functions, so I test them directly. Justification type "950" should put Entry first, and "100" should exclude it. For "100", an anomaly with Prenot set should allow only the two prenotice types, and one without it should allow no pre- or post-notice types. I add spot checks on the flags: Exit_PostNot goes towards "U" and is post-notice only, Stamp has an empty Towards, PeriodHours_PreNot is marked PeriodHours. For behaviour, Stamp_PreNot makes the reason mandatory and EventQty has Qty 2.

For status parsing I feed PersonalRequestJson through Newtonsoft with awkward inputs: leading whitespace (" ATT"), lower case, mixed case, an unknown code and null. The last two should both map to none. I also check that GetNumberDescriptionByType returns "0" for a status with no requests. Each test that scripts the portal calls PortalStandIn.Reset first, so replies from other tests cannot leak in.